The answer view code is harder to read than it needs to be. Child lookups fetch sprite renderers and text meshes as plain Components and then cast each one back. One branch sets text1's character size twice in a row. The "toy-1" layout uses a bare 7 for text size, while the neighbouring layouts use the shared medium size. The skin getters also carry extra parentheses around the sage cast. I want this tidied to match the clean-up going on elsewhere in the project, so the view reads plainly and the text sizes come from one named value.

The setup method currently calls GetComponentsInChildren for SpriteRenderer and for TextMesh, but stores the results in Component arrays. Each loop then casts its element with `as`, even though the generic call already returns the right type. I can iterate the typed results directly, with sr and tm as the loop variables. The name matching against "background", "toy1", "toy2", "text1" and "text2" stays exactly as it is, so a child missing one of those names still leaves that field unchanged. Other classes in this clean-up, such as TestView and Counter, get the same typed-foreach treatment, so this file should match them.

In the layout code, one branch sets text1.characterSize to mediumCharacterSize, hides text2 and recenters text1, then assigns mediumCharacterSize a second time. The second assignment does nothing, so I drop it. The "toy-1" branch is different: it hard-codes 7, where the other branches refer to mediumCharacterSize. I am replacing the literal with the named size. I still need to check what mediumCharacterSize holds. If it is not 7, "toy-1" answers will render at a different size than before, and that should be intended rather than accidental.

The answer-state getter casts App.app.sage to MathForKidsSage with a redundant pair of parentheses in all four returns. Removing them changes nothing. The cast still assumes the sage is a MathForKidsSage, as the existing comment says.

A check should confirm a few things. The background, toy and text fields are still bound by name after setup. Each visual type ends up with the expected text1 character size, especially "toy-1" once it uses mediumCharacterSize. The sprite for each answer state (empty, untouched, correct, incorrect) is unchanged.